The window class `d` is spread over several partial files. Controls such as `TabControl_Kihon`, `GCSpreadGrid_設定内容表示`, `GCSpreadGrid_設定内容表示2`, `Kihon_View_工事費1` and `Border_PopupMessage` are declared in more than one of those parts, so the project does not build. Each member should be declared exactly once, with the window behaving as before.

This part of class `d` declares six `Friend WithEvents` control fields next to `_strTyohyoByYomikomi`. The other partial files are being folded into the same class `d`: `Kihon_View` and `設計書` are renamed to `d`, and one part loses its namespace wrapper. Once that happens, these fields collide with the same names in the other parts. `Kihon_View_工事費1`, `Border_PopupMessage` and the two `GCSpreadGrid_設定内容表示` grids are clear examples, and each is also declared in another part. I am dropping the hand-written copies here rather than renaming them, because they all refer to the same XAML controls.

The fields still have to exist once, with `WithEvents`, because `Handles` clauses and code-behind use them. Every other part is also dropping its copies, so I need to check that the XAML-generated part really declares each name. I also need to check that the `x:Class` now points at `d`, including the namespace change. The test should be a clean build. Then the window should open with `ComboBox_経費区分_filter_and_Select` and the spread grids' handlers still firing.